RandomUpperLettersOfLength returns one letter more than requested; asking for 5 yields 6. Both random-letter helpers also never produce "Z" because of the range used. The count should match the requested length, and letters should cover all of A to Z.

Right now RandomUpperLettersOfLength loops For i = 0 To Lenght. That bound is inclusive, so it appends Lenght + 1 characters, and only a negative value gives an empty string. Both it and the helper above it call rng.Next(65, 90). The upper bound is exclusive, so the characters run from "A" to "Y". The existing comment on the first helper even says "Z" is never produced. The fix is to use 91 as the exclusive bound in both places. In the length function I'll also loop to Lenght - 1, so the count equals the argument. Zero or a negative value then yields an empty string. I'm keeping the For loop and only shifting its bound rather than rewriting it, which keeps the change small. The first helper's 2-to-4 length stays as it is, and I'll update both comments to match the new behaviour.

A test should call RandomUpperLettersOfLength(5) many times on a MainForm2. It should check that each call adds exactly 5 characters and that every character falls in "A" to "Z". It should also check that "Z" appears somewhere. With enough samples, that last check catches the old exclusive-bound mistake.